In the Excel export code, three loops over an element's `Parameters` cast each `Parameter` to `Parameter` with `as` and keep the result in a second variable. The cast does nothing and adds clutter. The loops should use the loop variable directly and behave exactly as before.

In each of these loops the iteration variable is already typed `Parameter`, because `foreach (Parameter param in ...)` casts every item. The extra `Parameter p = param as Parameter;` adds nothing: `as` to the same type returns the same reference. It also suggests the result might be null, which would mislead anyone who reads it as a guard. The code never checks `p` for null anyway. Each loop then reads `p.Definition.Name` and, in the first loop, passes `p` to `ParameterToString`.

I'll drop the local and use `param` in all three places: the two-row header/value writer and the two `firstList` builders. Behaviour stays the same, including the cell indices driven by `colIndex` and the order of names in `firstList`. A null `Definition` would throw exactly as it does now, so I won't add a null check in this cleanup. No other code needs to change. A regression test would only need to confirm that exported header names and values match the current output.